The HUD menu's "show last hands" entry should only be offered when the table has a hand worth reviewing. That means a tourney hand, a hand that reached showdown, a big raise, or real action. Today the hand model can't answer the showdown question or list a hand's actions in one go. It also doesn't carry the hero's name alongside whether a hero is present.

Hand already tracks HasHero, HasStraddle and M, and keeps actions per street in StreetDatas. Callers that want every action must flatten the streets themselves, and nothing says whether two or more players were left at the end. The HUD menu's check needs exactly that. The current test case has b checking after a folds, which leaves b and c and must count. So I'm adding GetAllActions to flatten StreetDatas, and HasShowDown as Players.Count minus the number of Fold actions, at least two. Counting folds works because a player folds at most once. It deliberately ignores whether the river was reached, so a hand with no actions at all also counts as a showdown. I'm also adding a Heroname field next to HasHero so views built from the hero's seat can use it. Filling it in probably still needs a look in the parsers.

In HudMenuViewModel, the fold comparison has to use Poker.ActionTypes. The tests should pin the theory cases: two folds out of three players means no showdown, and one fold means showdown.